Some local variables in the RebarContainerItem node methods have misleading names. "Maxdouble" holds the max spacing, and "MultiplanarMaxdouble" holds the multiplanar depth. Name them for what they hold, so the code reads correctly and nobody mistakes one value for another. Outputs must stay exactly as they are.

Right now GetMaxSpacing stores the result of ServiceRebarContainerItem.GetMaxSpacing in a variable called Maxdouble. GetMultiplanarDepth stores its result in MultiplanarMaxdouble, which wrongly suggests a maximum. Both names look like the port type "double" got pasted onto a word. I'll rename them to maxSpacing and multiplanarDepth, matching the service calls and using the usual camelCase for locals. The same kind of cleanup is going through related node classes, such as the presentation-mode, bend-data and curve-length helpers.

The dictionary key "double" must not change. The comment says it is tied to the port name, so renaming the key would break downstream graphs. I'm only touching local variables, so behavior stays the same. No other code can refer to these locals, so nothing else has to change. A test, if we add one, should check that each method still returns a single "double" entry holding the service's value.